Code elsewhere expects the grid's scroller-cell helper to be called AddDropDownButton, and expects to read a grid cell's button through a property named BwI. Neither name exists today, so those callers do not compile. They should work without changing what the helper builds.

Today ButtonGrid exposes AddScrollerButton. It takes a column, a row, optional items, a value, a callback, a limit, style, section, category, colour, a list source and cell options. It builds a ButtonSpec whose Kind is Button.ButtonKind.Slash. GridCell holds its button in a public Button field. Other parts of the project now call these members by different names. Other classes are also getting thin, oddly named pass-through members in the same spirit, though why those names were picked is unclear. I keep the body and the parameter list as they are and only change the method name. That way the cell that gets built does not change.

I rename the method rather than keep both names, so any remaining AddScrollerButton callers need a look and an update. For GridCell I add a read-only BwI property that returns the Button field. A second field would drift, and assignments should still go through Button. A test should check two things. First, AddDropDownButton with the same arguments yields the same kind of cell AddScrollerButton used to build. Second, BwI always returns the same reference as Button, including null when no button is set.